The display text built from MQBridgeRequest_Timestamp formats the hour in 12-hour form with no AM/PM marker, so 3 AM and 3 PM read the same. It should show an unambiguous 24-hour time, consistent with the "Received" text used when no timestamp is set.

The getter has two branches. When MQBridgeRequest_Timestamp is null it returns "Received " plus DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss.fff", which is 24-hour. When a timestamp exists it formats the value with "yyyy-MM-dd hh:mm:ss.fff". Lowercase "hh" is the 12-hour hour, and the pattern has no "tt", so afternoon and morning times come out identical. I could add "tt" to keep the 12-hour form, but the null branch already uses "HH". Switching to "HH" makes both branches match and keeps the strings sortable, so that is the fix. I also drop the comment that describes the old quirk.

The MQBridge.Core type with a Timestamp property has the same getter with the same "hh" pattern, so I change it the same way to keep them aligned. A test should set the timestamp to an afternoon value such as 15:04:05.123 and expect "15" in the output. It should also check that midnight shows "00" rather than "12".